Form code reads text-box values through inherited helper calls such as getStringValue(txtSerie), which reads awkwardly and ties each form to one base class. Value reads should be called on the control itself, and the same conversions and results should be kept everywhere.

Right now callBuscar fills dtmData's StartDate and EndDate, serie, and the two ends of rangeNumeroNota by passing each text box to a helper: getDateTimeValue, getStringValue or getIntValue. The SaidaUIs form does the same with getStringValue and getLongValue for its custom field and its commission-customer fields. The sequence field in callBuscar already uses the extension form, txtSearch_Seq.Text.toInt(), so the file mixes two styles. I am moving the control readers to extension methods on the control, such as txtSerie.getStringValue(), so any form can use them without inheriting from a shared base.

The conversion logic must stay identical. Empty or invalid input has to give the same defaults as before, which matters for the date range and the note-number range. I will probably keep the old helpers as thin wrappers until every caller in the other files is converted, then remove them. A test should check that each extension returns exactly what the old helper returned for empty, valid and malformed text.